UI code throughout the project calls the audio manager's PlayUISound with bare integers: 1 for cancel, 2 for cursor movement, 5 for toggles and value switches. A reader of the gallery menu, console menu, number display or button-mapping widgets cannot tell which sound a call plays without opening the audio manager. If the sound table is ever reordered, every caller would quietly play the wrong sound. The wanted outcome is that each UI sound call says, by name, which sound it plays. Behaviour should stay exactly the same, so every call plays the same sound as today.

Right now the gallery menu plays sound 2 in OnHighlight. It plays 5 when the zoom level changes in either zoom case, and also when cycling Left or Right, where navigation wraps at both ends of the image set. It plays 1 on Back, but only when gd.cabinetSelect is not null. Other UI classes use the same numbers: AnalogMovementToggle, UI_NumberDisplay, ConsoleMenu and MappableEmulatorButton. In all of them 2 means a cursor or focus move and 5 means a switch or toggle. Nothing names these indices, so the meaning lives only in the reader's memory and in comments such as "play sound 2".

I'll add named constants on AudioManager and use them in place of the literals: SOUND_Cancel, SOUND_Cursor and SOUND_Switch. Each constant must equal its old integer, so nothing audible changes. I'll define them as const ints rather than an enum. That way PlayUISound keeps its int signature, and any caller I haven't converted yet still compiles. An enum would force every call site and the method signature to change at once. Call sites in files I'm not touching here probably still pass literals, so I still need to check for them and convert them the same way.

The edge cases are about keeping current behaviour, not fixing it. The zoom sound still plays only when the old and new zoom levels differ. Back still stays silent when there is no cabinet select. UI_NumberDisplay's Down action still plays the cursor sound twice. A test should check that each named constant equals the integer it replaces. Ideally it should also check that a mocked audio manager receives the same indices for highlight, zoom, Left, Right and Back as before.